When a SINT (signed 8-bit) PLC variable is logged to the database, negative values come out wrong. For example, -5 is stored as a large positive number instead of -5. Logged SINT values need to keep their sign so the database reflects what the PLC actually holds.

The server converts the raw symbol bytes into a value by looking at the ADS data type. For ADST_INT8 it currently assigns DBSymbol_Value[0] directly. That element is a byte, which is unsigned, so a raw 0xFB becomes 251 rather than -5. The ADST_UINT8 branch does the same thing, and that is correct there. The fix is to cast to sbyte in the INT8 branch so the boxed value is signed. A broader change to the conversion, such as going through BitConverter or a shared helper, is not needed for a single byte. I leave the other cases alone, though the other signed widths probably deserve a look to confirm they already keep their sign.

In the existing write-by-variable test, after the two counter rows, I write 0xFB as MAIN.nSint with APPEND. I then read the newest row by ID DESC and assert that its value converts to -5.0. That pins down the sign handling end to end.